The flex-list adapters read source and target component values through a component method named `_f2a3a_`, whose name says nothing about what it returns. From its use it seems to give the top group parent of a connector's component, but nobody can tell that by reading the adapter. The wanted outcome is that this call reads for what it does, matching the renaming of other cryptic `FTComponent` members going on alongside it. Behaviour must not change: the same designations and component properties must still come out.

Today, when a source or target connector's component has no `Terminal`, the adapter builds the `FlexListPropertyValue` from `_f2a3a_().designation`, keyed on the connector component's ID. When the property name carries a further part after the `SourceComponent` or `TargetComponent` prefix, it wraps `_f2a3a_()` in a new `FTComponentToFlexListAdapter` and asks that adapter for the rest. So `_f2a3a_` stands for the component whose designation and properties represent the connector in a list. The need is only readability: the name hides that meaning.

The method is being exposed as `GetTopGroupParent`. I keep it as a method, not a property, because every call site here already calls it. It has to be a pure rename of the same method, not a new helper with its own walk up the group chain. A second version could disagree with `_f2a3a_` on edge cases, such as a component that has no group, where the method probably returns the component itself. The `Terminal != null` branches, the `Substring` on the prefix length, and the IDs passed along all stay exactly as they are.

Every caller has to move together, or the build breaks. That means both connector blocks here, the matching spots in the cable wire adapter, and the external and internal connector branches in the other adapter. I still need to check other callers across the project. A test should pin down that for a grouped component without a terminal, `SourceComponent` and `SourceComponent`-prefixed properties give the same designation and ID as before.